The main window's event handlers have auto-generated names like MenuItem_Click, MenuItem_Click_1, Button_Click and Button_Click_1, so nobody can tell which control or action each one serves without opening the XAML. The handlers should carry names that say what they do, to make the code-behind readable and easier to maintain.

The code-behind has four handlers with default designer names. MenuItem_Click clears listImages. Button_Click removes the selected item, and only when SelectedIndex is 0 or higher. MenuItem_Click_1 opens the file browser to add images inside a try block. Button_Click_1 loops over listImages.Items to convert every entry. The numeric suffixes give no hint of intent, so I am renaming them ClearList_Click, RemoveSelected_Click, AddImages_Click and ConvertAll_Click. The bodies stay exactly the same. This is a pure rename with no behaviour change, so I am not restructuring anything while I'm here.

The catch is that WPF wires these handlers by name from the XAML Click attributes. The markup probably still references the old names, and it needs a look and an update in step. Otherwise the build fails because the generated code cannot find the method. The handler linking to the author profile keeps its name. A test only needs to confirm the window builds and each control still triggers its original action.